When the decoy spoof ends, the player can stay invisible to police. If the decoy dies or despawns early, officers keep ignoring events and the leftover decoy ped and car stay around. Police also stay blind to the player after a normal expiry, and after the script unloads mid-spoof. The spoof should end cleanly in every case: police react to the player again, tasked officers act normally, and leftover decoy entities are freed. Separately, the configured keybinds should be in effect from the moment the script starts.

Today the decoy has two endings. On expiry the code clears `_decoyTaskedCops` and deletes the blip, but nothing tells the game to stop having police ignore the player. The early-end branch is worse. When the decoy dies or despawns, it zeroes `_decoyEndTime` and `_decoyPedHandle` and clears the cop list, and the comment there says the entities are not released because they are no longer usable. That is not always true. A dead decoy still exists, and so may its car, so both stay mission-owned. Officers who were told to block non-temporary events are never unblocked either. The unload handler deletes the blip but leaves the police-ignore state in place. Activation probably turns SET_POLICE_IGNORE_PLAYER on, so every path that skips the reset leaves the player untouchable.

In the early branch I will mark the decoy's current vehicle and the decoy as no longer needed, but only when the ped still exists. Before `_decoyTaskedCops` is cleared, I will clear the event blocking on every law-enforcement ped within 250 units of the player, checked with ViceWantedCore.IsLawEnforcement. I use a radius sweep instead of walking the tracked list, so it also catches cops the list missed or whose handles have gone stale. Both endings, and unload when `_decoyEndTime` is still positive, then call SET_POLICE_IGNORE_PLAYER with false. The constructor will also load keybinds before the menus are built.

A test should check that police engage the player after expiry, after the decoy is killed, and after a reload mid-spoof. It should also check that a killed decoy and its car eventually despawn.